After a mask command such as Fill Mask or a brush stroke, the layer's mask and its preview are read back from the main processing. That is not where the mask work happens first, so the read can miss the latest mask. The layer's mask preview should reflect the current mask after the command, and should follow later orientation changes too.

MaskUpdateModel builds an operation that reads the layout's mask and preview and invokes _maskChanged on the processing thread. It enqueues that operation with EnqueueOperationMainAsync. The mask commands and the brush act on the zoom processing first, and the other processings, main included, only get a copy afterwards. Reading from main therefore races that copy and can return an outdated mask or none at all. The fix is to enqueue with EnqueueOperationZoomAsync so the read takes its turn in the queue behind the mask work itself. I will also update the class summary to say where the mask is read from and why.

A test should fill the mask and then wait until CurrentLayer.ImageMask is set. It should check the mask at the image size (80×60 in the catalog test), then rotate right and check the mask is 60×80. The transform helper no longer freezes its result, so callers that need frozen bitmaps probably need a look.